The collection enumerators refer to the wrapping delegate under two different names, WrapDelegate in some and WrapCallback in others. That inconsistency gets in the way of building the interop layer cleanly. Every enumerator, including the price level item one, should use one shared delegate type, so all collections wrap their items the same way.

PriceLevelItemEnumerator takes a raw IEnumerator plus a QuickBooksInterop.WrapDelegate in its internal constructor and stores it in a private Wrap field, which it presumably calls to turn each underlying object into a PriceLevelItem. Sibling collections such as the ItemLine, SalesTaxItem and ItemPurchaseInfo lists build their enumerators with a WrapCallback instead. The interop namespace is settling on a single delegate named ObjectWrapper, and WrappedEnumerator is becoming WrappingEnumerator. Once that happens, any enumerator still naming WrapDelegate stops compiling.

I could keep WrapDelegate as an alias, but C# has no clean delegate aliasing across files, and two interchangeable types would only bring back the mismatch. So I retype both the constructor parameter and the field to ObjectWrapper and leave the rest of the enumerator alone. The same edit applies to AuthorizedUserEnumerator, PurchaseOrderItemEnumerator and the other enumerators. The code that constructs PriceLevelItemEnumerator probably passes a delegate built with the old type, and that still needs a look. A build plus a test that enumerates a price level item list and gets correctly wrapped items back would confirm it.